In KaPref, the private delegate that backs the eventUpdate_v_jest event is called vti. The name says nothing about its purpose, so the v_jest setter and the event accessors are hard to read. Give it a descriptive name that matches the field-and-event naming used elsewhere. Behaviour must not change.

In KaPref, the v_jest setter stores the value, sets isDirty_v_jest, and then invokes vti if it is not null. The synchronized add and remove accessors of eventUpdate_v_jest combine handlers into vti and remove them from it. The only trouble is the name. It is cryptic, and other generated forms and classes in the project are getting the same treatment, with names like handlerUpdate_<field>. I'll rename vti to handlerUpdate_v_jest so it lines up with field_v_jest, isDirty_v_jest and eventUpdate_v_jest.

Rather than adding a fresh field and redirecting to it, I'll rename in place. The field is private, so the null check, the invocation and both accessors are probably the only references. I should still search the project for any other code in this class that uses vti, such as a handler-unregister routine. The MethodImplOptions.Synchronized attributes and the raise-with-null-args pattern stay as they are. A test should subscribe through eventUpdate_v_jest, set v_jest to a different value, and check that the handler fires exactly once. It should also check that unsubscribing stops it from firing.